The history window has no working controller behaviour. The only code in place is the table's data source, so there is no way to open the window for a given history context. Its table is never filled with that context's columns and rows, the Close and Refresh buttons do nothing, and a double-click on an entry cannot be handled.

The window should do four things. It takes its title and columns from the history form context. Refresh reloads the storage and redraws the table. Close ends the modal session. Double-clicking a real row reports that item and the clicked column's title to an optional caller-supplied handler.

Right now this file is one part of the partial HistoryWndController, carrying the Register attribute and a nested HistoryDataSource. That data source caches GetItems() in its constructor and answers the row count from the cache. It builds each cell by parsing the column identifier as an int and reading through GetColumnBinding with a reflection walk. Reread() refreshes the storage and the cache, and GetItemByRow returns null past the end but does not check negative rows. Nothing else is here. There are no constructors, no outlets, no actions and no code that puts columns into the table or attaches the data source.

I want the data source to live in a file of its own, as another part of the same partial class, and this file to hold the window plumbing. The data source moves over unchanged, together with the Register attribute and the System.Collections.Generic import. Register only needs to appear on one part. This file then drops the List import, since it no longer uses it.

The controller gets the three usual constructors. Two of them, the handle one and the initWithCoder: one, are for the runtime. The third loads the "HistoryWnd" nib and stores the form context and an optional double-click callback. AwakeFromNib calls SetupTable and then sets Window.Title from the context. Both steps read _formContext, so they only work when the window comes through the form-context constructor. If the window were ever built through the handle or coder path, the field would be null, so that path probably is not meant to be used. The callback field name, _onClockItemCol, is unclear, but it is private.

SetupTable removes whatever columns the nib defines. It then adds one column per GetColumnCount(), with the index as text for the identifier, because the data source's int.Parse depends on that. Each column is read-only, titled from GetColumnTitle, and user-resizable. It attaches a fresh HistoryDataSource and reloads. OnRefresh calls Reread() and then ReloadData(), in that order, so the cached row count is current before the table asks for it. OnClose orders the window out, closes it, and stops the modal session.

The double-click handler needs care. ClickedRow and ClickedColumn are -1 when the header or empty space is double-clicked. GetItemByRow does not guard negatives, so I return early when either value is negative. A row past the end gives null from GetItemByRow, and I skip the callback in that case too. When no callback was supplied, the handler does nothing. The column title passed to the callback comes from TableColumns()[col].

Several things elsewhere still need a look. The HistoryWnd window type must exist, and the nib's outlets (btnClose, btnRefresh, vwHistory) and actions (OnClose:, OnRefresh:) must match these names. I also need to check where ReleaseDesignerOutlets gets called, and update the code that opens the history window to pass a form context and, if wanted, a handler. A test should pin down several behaviours. The table ends up with exactly the context's columns and titles. A refresh after the storage changes shows the new row count. A double-click on the header or below the last row never invokes the callback. A double-click on a real cell passes that row's item and the right column title. Close ends the modal loop.